The interactive prompt says you can type -help to see a list of commands, but -help and -info do nothing: the text is passed on and treated as a video URL. Typing either should print something useful and then ask for a URL again. -help should list the available commands, and -info should repeat the download location and author details shown at startup. Separately, the program should not run into trouble when the user's Videos folder does not exist yet.

Right now the switch in GetVideoUrl has empty cases for "-help" and "-info" that just break. Control then falls out of the switch into GetVideoDetails(userInput), so the literal string "-help" is treated as a video URL. An existing comment even admits this. Only "-exit" does anything, through Environment.Exit(0). The info text lives inline in Main, so nothing else can reuse it.

I'll move the startup info printing into a ShowInfo method so Main and the "-info" case share it. The "-help" case prints the three commands. Both cases then call GetVideoUrl again and return, so they never reach GetVideoDetails. I'm keeping the recursion because it matches how the rest of this prompt loop already works. Switching to a loop would be a larger change than this needs.

I'm also passing SpecialFolderOption.Create to GetFolderPath for MyVideos. On a fresh home directory the Videos folder may not exist, and I believe GetFolderPath can return an empty string in that case. That would leave defaultDownloadPath as just "/YoutubeDownload". Other code that creates or uses this path probably deserves a look too.

Unknown inputs starting with "-" still fall through to GetVideoDetails, as they do today. A test should feed "-help", "-info" and "-exit" on stdin and check that the exit code is 0. It should check that the help text (for example "-exit: Exits the program") appears and that the info text appears again. Counting the "Enter video URL:" prompts shows the program re-prompted after each command instead of trying to fetch a video.